The test-36 case in the BPP/MPP power transfer phase calls ObjComm.waitforvalidMsgs with argument names (timeout, updateCount, sM3) that do not match the method's declared parameters. It needs to call the method with the correct named arguments so the test case builds and runs again.

The case starts test 0x24 in section FNPT with the 2013 standard coil set. It then waits up to the ten-minute timing parameter, counting from ObjComm.iFWmsupdateCount, for the status messages from AddStatusMsgs. The values are correct, but the named arguments timeout, updateCount and sM3 probably don't exist on waitforvalidMsgs. Other callers use other names again, such as delay, issdUpdateCounter and statusMessage, so no caller shows the real parameter names. C# resolves named arguments against the declared names, so the call as written fails to compile.

I'll rename the three arguments to match and keep them named rather than switching to positional ones. Named arguments leave iInitTimeoutSecs at its default, and they stay clear if the parameter order changes. The sister test-35 class and the V2.1 and V2.2.1 files have mismatched argument names too and get the same fix. No runtime behaviour should change, so the check is that the project compiles and the case still waits up to ten minutes before collecting Getupdatedmsgs.